The navigation panel only lists navigation items. When a saved search is selected, users cannot see or edit its criteria, run it, add a criterion or save it without leaving the panel. The pending data tab also falls out of date, so users cannot trust it to show what is waiting to be committed. When the current item is a search, its criteria should appear in an editable grid with Search, Add Criterion and Save buttons; for other items that area stays hidden. The pending data list should follow the engine's changes as they happen.

Right now the Navigation tab holds one control, `navItemList`, which `RefreshNavItems` rebuilds from the data controller. The panel subscribes only to `UpdateAppCatalogUISettingsEvent`. `RefreshPendingData` exists, but nothing ties it to the data engine's pending-change notifications. So the pending list only reflects the state at whatever moment it was last filled. The search side is missing entirely. The controller already offers `SearchData`, `AddCriterion` and `SaveSearch`, and a `CVSearch` item carries a `DBSearch` whose `Criteria` list is all the UI needs. Nothing in the panel exposes any of that.

I'll add a bottom-docked panel to the Navigation tab. It holds a `DataGridView` for the criteria and a small flow panel with three buttons, built by one helper so the button wiring stays short. Docking order matters in WinForms. The list is added first and fills; the search panel is added after and docks to the bottom. Inside that panel, the grid fills and the button strip sits on top. I could have put the search editor on its own tab, but the criteria belong to the item the user just picked in the list. Keeping them under the list on the same page saves a tab switch, and showing or hiding the panel is cheap. The grid is bound through a `BindingList<SearchCriterion>` that wraps the search's own `Criteria` list, so cell edits go straight into the search object and no copy has to be synced back. User row-adding is off because new criteria should come from `AddCriterion(null, null)`, not from a blank grid row.

The visibility and the binding are decided in `RefreshNavItems`, right after `navItemList.EndUpdate()` and before the earlier selection is restored. That method already runs when the tab is entered and when the controller signals navigation changes. It casts `CurrentNavItem` to `CVSearch`, shows the panel only for a search, and sets `DataSource` to null otherwise. If `dataController` is null, the panel stays hidden, so the button lambdas that dereference it can't be reached. `AddCriterion` changes the underlying list rather than the `BindingList`, so the grid probably sees the new row only after the next refresh rebinds it. I need to check that the controller raises a navigation update after adding a criterion, or the row will look missing.

For pending data I'll subscribe to `DataEngine.UpdatePendingDataEvent` next to the existing subscription, inside the same null check, and call `RefreshPendingData`. On the controller side, `PendingDataList` now rebuilds itself from the rows in `FormsDS` that are not `Unchanged` each time it is read. So simply re-reading it on every engine notification gives a current list.

A test should select a saved search in the navigation list and check that the criteria panel appears with one row per criterion. Pressing Add Criterion should add a row, and selecting a non-search item should hide the panel again. A second check should edit a record, then confirm that the pending data list shows a line for it without switching tabs, and that the line goes away after a commit.